Saving a record that carries binary (parameterized) values fails on PostgreSQL. The update-or-insert statement is wrapped in a DO block, and the parameters cannot reach inside it. Update-or-insert of such records should work on PostgreSQL as it does elsewhere, so binary data is stored reliably.

Today, when an updateField is given, the code builds the UPDATE text in updCols and the INSERT text in cols. It combines them through _dialect.UpdateInsertRecordFormat into one script and runs that script with the binary parameters via executeCommand. For the POSTGRE dialect that format is probably an anonymous DO block. Bind parameters are not passed into a DO block's body, so any record with binary values breaks there.

Rewriting the dialect format would not help, because the block itself is the obstacle. So I keep the UPDATE text in a local variable. For PostgreSQL, and only when there is an update and there are parameters, I run the UPDATE on its own. If executeCommand reports zero affected rows, I run the INSERT with the same parameters. This relies on executeCommand returning the affected-row count, which I still need to confirm. All other dialects, and PostgreSQL calls with no parameters, keep the combined script. A test should cover a binary-bearing record on PostgreSQL in two cases: one where the row already exists, which must update in place, and one where it is absent, which must insert exactly once.